The GUI code is full of redundant casts. The most common is casting the container's Project to ProjectBase just to reach CommandManager, EDTTree, MediumList and similar members, but there are others too, such as TreeView, TreeModel and object casts. They clutter the presenters and hide intent. The behaviour should stay exactly the same, with the casts gone wherever the declared type already exposes the member.

In this grid presenter, the cell-update path and the drag-drop path both cast gridExProjectContainer.Project to ProjectBase before touching CommandManager. One call is ExecuteCommand inside the try guarded by the TargetInvocationException handler, and the other is GetDefaultDragDrop, which picks the preferred TreeModelCommandEnum. Sibling presenters make the same calls through the same ProjectBase cast, reaching EDTTree, MediumList and MessageSystemTree through the container's Project. If it were a real narrowing to a subtype, removing it would no longer compile, so the compiler will tell me if I'm wrong. I'll still check the Project property's declared type before relying on that.

I'm dropping the casts rather than adding a local typed variable or a helper accessor. A cast that does nothing only invites the question of why it's there, and a wrapper would just move the noise somewhere else. Behaviour doesn't change: the same CommandManager instance gets the same calls, and exception handling stays as it is. The one difference is that a Project which isn't a ProjectBase would no longer throw InvalidCastException at these call sites. The other presenters, grids and dialogs get the same treatment in the same pass. A successful build plus the existing drag-drop and cell-edit behaviour, including duplicate-name rejection, is what a test should pin down.